Assigning an array to a slice of itself through the slice-set path ignores start and length. A negative step reverses the whole array, and any other step leaves it unchanged. So partial self-slice assignments give wrong contents. They should behave as if the source were copied first, like Python does.

In SiApiArray_9B1ED8D1 the self-assignment branch fires when siArray and insrc are the same array. It assumes the slice spans the whole array. With a negative step it calls Array.Reverse, and otherwise it rewrites each element onto itself. Either way it returns 1 and never looks at start or length. That is fine for a[::-1] = a, but something like a[1:3] = a or a[::-2] = a gets the wrong result, or skips the length and error checks the general path would make. The real concern is that enumerating the array while writing into it sees overwritten values.

Instead of special-casing, I'll replace insrc with a Clone() cast to XmpPackage[] and fall through to the normal enumerable path. That path then does the bounds checks, mismatch handling and the 0 versus -1 results as usual. The same fix goes into the sibling generated wrappers. Some of those use else-if chains, and the else has to go so the copy actually reaches the general code. Tests should pin down a[::-1] = a, a partial self-slice, and a stepped self-assignment whose length doesn't match.